In the thickness property classes, every check on whether a side is bound to a tag first casts LogicalExpr to ILogicalUnit before reading HasTagExpression. The same cast shows up in the window location and button code. These casts add clutter to the rule that a typed number never overwrites a tag binding, and they hide what the code means. The checks should read the property directly. Behaviour stays exactly the same, including the null guards and the "F0" write-back.

Right now each setter for Left, Right, Top and Bottom does the same thing. It stores the new value. Then, when _XTag.LogicalExpr is null or does not report HasTagExpression, it writes the value back as an "F0" string into _XTag.Expression. The read goes through an explicit ((ILogicalUnit)...) cast each time. The cast does not change behaviour. It adds noise, and it would throw an InvalidCastException if LogicalExpr ever held something that is not an ILogicalUnit. The checks should read LogicalExpr.HasTagExpression directly. That only compiles if the type of LogicalExpr exposes HasTagExpression, so I will confirm that before relying on it. If it does not, the property's type has to be adjusted so it does.

I am keeping the null check and the short-circuit || exactly as they are, so a null LogicalExpr still leads to the write-back. I will apply the same simplification everywhere the pattern appears. That covers the other thickness class with its fully qualified Kernel.Logic cast, the button's PropertyChanged handler, and the window location read and write code. That code also has redundant (object) and (Visual) casts I can drop, but I need to check that no equality or overload resolution quietly changes when I remove them. A test should show three things. With a tag-bound expression, setting 4.6 leaves Expression unchanged. With a constant expression, it becomes "5". With a null LogicalExpr, it also becomes "5".